When the backend can't deliver the list of makes (for example, when authentication fails), FetchSuggestedMarken crashes with a null dereference. It should return no list in that case, the same way FetchMarken already does. It also shouldn't cache the failure, so a later call can try the backend again.

Right now FetchSuggestedMarken returns _listMarkenSuggested if it is already set. Otherwise it calls FetchMarkenInternal(true) directly instead of going through the current-makes cache, and filters the result with allMarken!.Where(...). The comment already says a null result makes that dereference throw. So a wrong password or an unreachable backend turns into an exception instead of the null that FetchMarken gives the caller. I'll check for null right after the fetch and return null before anything is assigned to _listMarkenSuggested. Because of that ordering the field stays null and the next call fetches again. Caching an empty list would hide the failure permanently, which is worse.

The filtering, the reordering by markeSlugs.IndexOf, and appending "Alle zeigen" stay as they are for a non-null result. Callers probably need checking to make sure they handle null. For the test, FetchSuggestedMarken with a wrong password should return null, and the existing happy-path ordering assertion should still pass.